The energy assessment tests have to fake the phone's page lifecycle by hand. After opening the module, switching detail pages from the master's popup menu, or importing from another property, each test must remember to raise Appearing on the master and the new detail page, and Disappearing on the page it replaced. Any test that forgets runs against pages whose on-screen logic never fired, so it can pass or fail for the wrong reason. The test host should deliver these lifecycle events the way the real renderer does, so the tests only describe what the user does.

Today the test file has a private helper, Shown, that stands in for the renderer. Given an EnergyPage and, optionally, the page it replaced, it sends SendDisappearing to the replaced page if that page is not the current Detail. It then sends SendAppearing to both Master and Detail through IPageController. Tests call it after OpenModule, inside ShowPage after the popup tap, and after the "Import" popup selection, which means capturing objEnergy.Detail beforehand into locals such as objReplaced and objAddressPage.

The real problem is that the lifecycle lives in the tests rather than in the host that mimics the device. Every new path that swaps the detail page, whether a menu item, an import, or a reopened module, needs the same ritual. Forgetting it is silent. It also means the tests check what they assume the renderer does, not what the host really raises.

I would rather have the host raise Appearing and Disappearing when a page goes on screen, or when a master-detail page's Detail is replaced. That work goes outside this file, probably in the host and its handling of master-detail pages, and I still need to look at exactly where Detail changes are observed. Keeping Shown and just calling it more consistently would leave the duplication in place and keep the tests blind to the host's real behaviour, so I'm dropping it. Once the host owns the events, Shown, the objReplaced capture in ShowPage, and the objAddressPage capture in the import test can all go. Setup, ShowPage and the reopened-module path then just act and assert.

There are edge cases to keep. Shown skipped Disappearing when the "replaced" page was still the current Detail, so selecting the page already on screen must not fire a stray Disappearing. Reopening after PopAsync must give Appearing on the fresh EnergyPage's master and detail, and the popped one should probably get Disappearing. I also need to check that the host does not raise Appearing twice, once on push and again on detail set, because any page logic that counts on a single Appearing would then run twice. The PCDF insert and the "Find Country/Rgn" click in setup come after opening, so whatever ran on Appearing before still runs first.

The existing scenarios should pass unchanged without the manual calls, with "Marketed sale" saved after import and the occupancy pages offered on reopen. That makes them the regression check. I'd also like a focused test for the host that counts Appearing and Disappearing on the outgoing and incoming detail pages when a popup item is tapped.